Our test helper that answers modal dialogs gets stuck when a form it hands to a test's action opens a message box, for example a validation warning or a confirmation after clicking Aceptar. Tests on such forms hang instead of recording and answering those message boxes.

Right now, when Dialogos sees a modal form that is not a message box, it records the type name in Formularios and calls accion(f) directly inside the timer handler. If the action clicks a button that shows a MessageBox, that box runs its own modal loop while we are still inside the handler. Probably the timer cannot fire again until the action returns, so nothing answers the box and the test hangs. Forms like frmHerrUsuarioCambiarPwd, frmHerrBDGrabarBaseManager and frmNuevoCicloBlanqueos show message boxes from their accept handlers, so their tests would hit this.

Rather than adding reentrancy to the handler, I will queue the action onto the form's own message loop with f.BeginInvoke(accion, f). The handler then returns at once, and the timer keeps recording in Mensajes and answering from Respuestas while the action runs. Closing the form when there is no action stays synchronous. The form's handle should exist because it is already showing modally. The class summary needs a note that message boxes opened by the action are answered too. A test should pin down that an action which clicks Aceptar on an empty field gets its warning recorded and answered, and that the action still runs only once per form.